The shared context-menu and button helpers that the data-entry forms inherit are being moved from the old "OLT" naming to the "JALVOTIX" naming: the setup method becomes JALVOTIXPreDefinedContextMenu and the helper object becomes objJALVOTIXFedContextMenu. This form, the Form 8932 inputs screen, still calls the old names, and so do its sibling forms. Until every caller uses the new names, the project is inconsistent and probably will not build. The form must keep working exactly as it does now: same context menu, same Save, Add, Edit and Delete buttons, and the same click wiring.

The constructor runs InitializeComponent, applies the theme, and calls OLTPreDefinedContextMenu to set up the predefined context menu. It then uses objOLTFedContextMenu as a factory for the action buttons. It generates a Save button and places it 15 pixels in from the bottom-right corner of gbxForm8932Inputs. It generates Add, Edit and Delete buttons for dgvEinElrevanSummary, and a second Add, Edit and Delete set for dgvCryFwdOverSummary. Each button gets a name, a tab index relative to its grid, and a click handler, and is then added to the group box. The form's only link to the inherited helper is through those two identifiers.

The inherited context-menu setup and the button factory are being renamed to the JALVOTIX prefix. The method becomes JALVOTIXPreDefinedContextMenu and the field becomes objJALVOTIXFedContextMenu. Every form that calls the old names has to follow, or it will stop compiling once the old names are gone. The same rename applies to the 8845 and 8874 forms and to the form with the corporate name/year grid. The 8845 form calls the method through base., and this form calls it unqualified, but both resolve to the same inherited member.

I could keep the old names on the base as thin forwarding aliases and leave the callers alone. That would leave two names for the same thing and let the old prefix linger indefinitely. A straight rename at every call site is mechanical and easy to check by searching. It also leaves nothing ambiguous afterwards, so I prefer it. I will rename the references only and leave every other statement around them as it is.

The main edge case is runtime lookup by name. The comments say Save must be named "cmdSave" to be found. Another form finds its buttons through Controls[...] by name. So the control names must stay exactly as they are: cmdSave, cmdAdd, cmdEdit, cmdDelete, cmdAddCryFwdOver, cmdEditCryFwdOver and cmdDeleteCryFwdOver. Only the object that produces the buttons changes. The event wiring also stays the same. Edit still reuses dgvEinElrevanSummary_DoubleClick, the carry-forward Edit reuses dgvCryFwdOverSummary_DoubleClick, and the tab indexes still count up from each grid. The view-only-client branch after the context-menu call is untouched.

Not every OLT name is part of this rename. The 8845 form still hooks a handler called OLTScratchpad_ContextMenu to the scratch pad menu item, and that handler keeps its name. I will leave such names alone unless they are declared on the renamed helper. After the edits I will search the whole project for OLTPreDefinedContextMenu and objOLTFedContextMenu, so that no form still refers to them, including forms I have not opened yet. Whether the scratch pad handler should also be renamed later still needs a look.

A compile of the whole solution is the first check, because a missed caller fails there. Beyond that, a test or manual pass should open this form and confirm a few things. The context menu should be present. Save, Add, Edit and Delete should exist under their expected names inside gbxForm8932Inputs, for both grids. Clicking Edit should open the same dialog as double-clicking a row. In view-only client mode, the related forms should still be hidden. The same checks are worth repeating on the 8845 and 8874 forms.